Attachment filenames for prospect sending schools are meant to carry the sending school id as a prefix. Today the prefix is skipped whenever the id appears anywhere in the filename, for example inside a date or another number. Files then get saved or deleted under the wrong name. The prefix should be judged only by the start of the name.

The code builds stored attachment names by prepending ProspectSendingSchoolId plus an underscore. It decides whether that prefix is already there with Contains on the id string. That check is too loose. An id like 12 matches "report_2012.pdf", and so does any name where the digits show up in the middle. When that happens, Attachment is left unprefixed even though a temp upload exists. AttachmentRemove also keeps its bare name, so DeleteFile in "admissions\\sendingschool" probably targets a file that does not exist, or the wrong one.

I will change both checks to StartsWith on the id followed by "_", using ordinal comparison. That matches exactly the format the code itself produces. Including the underscore matters, because otherwise id 1 would treat "12_x.pdf" as already prefixed. Ordinal avoids culture effects on a plain numeric match. The two branches must change together so that saving and deleting stay consistent. Tests should cover a name that contains the id elsewhere and gets prefixed, a name that is already prefixed and is left alone, and an id that is a numeric prefix of another id.